The round tests for losing a round, by running out of time or by crashing the truck, check the same end state but write it out twice. One copy checks that the timer bar has slid out and the other does not, so the crash path is covered less than the timeout path. I want a single shared check of the full lost-round state: game over, driving stopped, HUD gone, the right panel and picture shown, the ad triggered, and time frozen. Both tests should use it so they stay in step.

Right now `assertHudOut` only covers part of the lost state: the map is hidden, the Truck's Rigidbody is kinematic, the Gas image's alpha is 0, and `AudioListener.pause` is true. `TimeOverEndsTheRound` and `CrashEndsTheRound` each add their own checks after it. These are the panel's picture sprite id, the panel's y at 0, `TsAdsManager.ShowUnityAd` in the log, and `Time.timeScale` at 0. Only the timeout test also checks that `TimerBg` sits at y 4. So the crash test never confirms that the timer slid away, and the two lists can drift further apart as either one gets edited.

I'll turn the helper into `assertLost(panel, picture, log)`. It asserts `game.gameover` and everything the HUD helper already checked, plus the TimerBg position to a precision of 1 decimal place, the `panel + "Picture"` sprite id, the panel's y, the ad call in the log, and the frozen time scale. The panel name is the only real difference between the two losses, and the picture follows a naming convention, so passing the panel name and the expected sprite id is enough. The log is passed in because the helper is static and `Log` is probably an instance member. The `game.time` check is specific to the timeout, so it stays in `TimeOverEndsTheRound`, while `gameover` moves into the shared helper.

The one thing that could go wrong is the crash test. It will now require `TimerBg` at y 4 after "wait 1.5", which it never checked before. If the crash path doesn't slide the timer out, or doesn't finish within that wait, this exposes it. Any code change that makes the crash path match probably lives elsewhere and still needs a look. The expected values stay 6 for TimeOver on level 7 and 2 for GameOver on level 3.